When a sheet's Excel import form opens, its positional pre-fill of report columns follows Hashtable enumeration order, not the order the sheet added the keys. The mapping offered to the user then matches columns wrongly. The offered mapping should follow the sheet's key order, so a file laid out like the template imports without manual remapping.

Today MyHashTable is a plain Hashtable, so InitDT builds one mapping row per key in whatever order the hashtable enumerates. InitReportColumn pre-fills report columns by position, so the pairing between file columns and data items is effectively arbitrary. I want MyHashTable to remember insertion order and have Keys, Values and the enumerators follow it. Callers and InitDT then keep working unchanged. The alternative would be to sort keys inside InitDT, but nothing there knows the sheet's intended order. Only the order the keys were added carries it. The overrides have to cover Add, the indexer setter when the key is new, Remove and Clear, and the non-generic IEnumerable path, or foreach falls back to the unordered base enumeration.

For the test, the shared ImportFromCase helper currently overwrites every ReportColumn with its own DataColumn, so it never exercises the pre-fill. I'll give it an optional flag that keeps the offered mapping. Then the 20030 cost-adjust import, fed a file in template order, should report 导入成功 and land the expected GCodeID, StoID and NewPrice on each line.